The run-up's aiming circle scales a human bowler's error, but for a keyboard bowler, where the circle is drawn, its shrinking pulse gets overridden: it stays around 1 to 1.25 instead of going down to about 0.125. Elsewhere the pulse ignores frame time. Fix both.

Right now the run-up always applies a second pulse to cSize after the drawn aiming circle has set it, pushing it between 1 and just over 1.25. So a keyboard bowler never sees the small sizes the drawn circle reaches, and cSize multiplies their error, so aiming well pays off less than it looks. The step is also parsed wrongly. Because `ms * cDir == 0` is evaluated before the ternary, each call adds a flat 0.1 while cDir is 0 and subtracts a flat 0.1 while it is 1 and ms is nonzero. Frame time plays no part in the step's size.

I'll run this pulse only where the circle isn't drawn: a CPU bowler, a managed bowler, or SDL.UseTouchscreen. I'll parenthesise the ternary so the step is ms times ±0.1. Removing the pulse entirely would leave touch, CPU and managed bowling without one. A test should check two things. On a touch screen, one step with ms 2 takes cSize from 1 to 1.2. For a keyboard bowler, repeated 16 ms frames should bring it down to 0.125.